The drawing example decides which parts get flat views by testing part types, but it tests the same type for both the selected part and the flat-pattern descendants it collects. Sheet-metal parts should get flat views built from their unfolded children only, consistent with the other examples.

Right now the block that places the isometric view compares `partselect.Content.Master.Type` to `PartType.Sheet`. When that matches, it walks `descendantssheetmetal` and adds every `item2` whose master is also `PartType.Sheet` to `partsheets`. Because both tests use one value, the descendant filter cannot tell a folded sheet-metal body from its flat pattern. The other examples use several names for these three kinds of part (`Sheet`, `Sheetmetal`, `Design`, `Rigid`, `Part`, `Drawing`). They are being aligned on `SheetMetal` for the folded part, `Unfolded` for flat patterns, and `Standard` for plain parts, so this file should follow that scheme.

I am changing the outer test to `SheetMetal` and the descendant test to `Unfolded`. Parts of any other type still get only the isometric view, as the comment says. I still need to check that the `PartType` definition exposes these names. A test should check three things. A sheet-metal part with an unfolded child gets that child in `partsheets`. A folded sheet-metal descendant is left out. A standard part gets no flat views.